When a database call in the team data-access class fails partway, such as the procedure raising an error, the reader failing, or the insert's returned key not casting to an int, the connection stays open. It waits for the garbage collector. Under repeated failures this can use up the connection pool, and later calls stall or fail even after the original problem clears. Every method in this class that opens a connection should give it back whether the call succeeds or throws. Error handling and return values should otherwise stay the same.

Each method in this class follows one pattern. It builds objSQLCommand, attaches objSQlConnection, calls Open, does the work, and then calls Close as the last statement in the try block. The work is a DataTable Load from ExecuteReader, an ExecuteNonQuery with a row-count check, or an ExecuteScalar cast to int. Any exception raised after Open jumps straight to the catch blocks below, such as the one for SqlException, and Close never runs. A comment in the first fetch method says so directly: on an exception, the connection is left for the garbage collector to release. The same shape repeats in the second fetch path, the two delete-style ExecuteNonQuery paths, the insert, the update, and the last fetch that loads rdtTeam.

The cause is that Close sits in the normal flow rather than in a guaranteed path. Until finalization, a pooled connection that is never closed does not return to the pool. So a burst of failures, like a bad procedure name, a constraint violation, or the insert's InvalidCastException when ExecuteScalar gives back a null or a decimal, leaks one connection per call.

I'll wrap everything after Open in its own try/finally, with Close in the finally, in each of these methods. I'm choosing this over two other options the code suggests. The first is moving Close into a finally on the outer try. Then I'd have to reason about whether the connection exists and was opened at the point the exception happened, and the outer try's setup differs slightly per method. The second is converting to using blocks, which would restructure how the connection and command are declared and how the existing catch blocks see them. The inner try/finally keeps every existing catch exactly where it is. Exceptions still propagate to them unchanged, so blnSuccess handling and whatever the catches do afterwards stay as they are. Close simply runs first.

A few edge cases matter here. If Open itself throws, it sits outside the inner try, so no Close is attempted on a connection that never opened, and the outer catch handles it as today. If Load, ExecuteNonQuery or ExecuteScalar throws, the finally closes the connection before control reaches the catch. In the reader-based methods, ExecuteReader's reader is consumed by Load. Closing the connection in the finally also takes care of a reader left open by a failure inside Load. On the success path nothing changes in order: the row-count checks and the rintPKRowJustInserted assignment still happen before Close.

I'll replace the garbage-collector comment in the first method with one saying Close now runs on success and on an exception. The other explanatory comments, about Load appending rows, the -1 count and the cast, describe behaviour this change does not alter, so they stay. Nothing outside this class needs to change, since signatures and return semantics are untouched. Whether other data-access classes follow the same open-then-close pattern still needs a look, but that is separate work.

A test should force a failure after Open in each kind of method. For example, it can point the command at a procedure that raises an error, or have the insert procedure return a non-int. The test then asserts that the connection's State is Closed afterwards and that the method still reports failure the way it did before. A stress variant that calls a failing method many times in a row and then makes a successful call would catch a pool leak that a single-call test misses.